When a line with a negative width or height is turned into a rectangle, the rectangle's origin ends up on the wrong side. For example, iX 50 with iWidth -30 currently gives iX 80. The normalized rectangle should start at the opposite corner (iX 20, iWidth 30), so it covers the same span as the line.

Right now, when tssiWidth is negative, the code sets iWidth to its absolute value and sets iX to tssiX minus tssiWidth. With a negative width that adds the magnitude, so x = 50, w = -30 becomes x = 80. The resulting rectangle spans 80 to 110, but the line actually covered 20 to 50. Height and iY have the same mistake. The comment above the block documents the wrong result too. The fix is to add the signed snapshot value instead, so the origin moves back by the magnitude. I keep using the tssi snapshots rather than the freshly written iWidth and iHeight, because the comment says the rewritten value must not feed back in.

A width or height of zero or more is left alone because of the strict less-than check. I will update the comment's example to 20. A test should cover negative width alone, negative height alone, and both negative, checking the normalized origin and size. Whether anything downstream relies on the old offset still needs a look.